When a cash receipt (or an inpatient refund) is posted without a bank date, the API still sends a real date value for bank_date to the stored procedure. A missing bank date should reach the database as null, so uncleared receipts are not recorded as banked.

The receipt models bind bank_date as a non-nullable DateTime. When the caller leaves it out of the JSON, the binder leaves the default DateTime value in place, and that default is probably what gets passed to procedures such as sp_InPatientCashReceiptRefundInsert. There is no way to tell "no bank date" apart from a real date. Making the property DateTime? in the two GarsaTec models lets an absent value stay null. I also need to check that the code building the procedure parameters passes null through as a DB null and does not coerce it. A sentinel date in the controller would be the other option, but null is what the column most likely means for an unbanked receipt.

The tests should pin this down. In the CashReceiptUpdate test, I drop bank_date from the request and assert that sent["bank_date"] is null. The other fields (AMOUNT, PT_CODE, cheque_no) still have to arrive as before. The inpatient refund test gets the same treatment.